Undoing a selection made when nothing was selected, or a move recorded with no prior shapes, does not restore the earlier state: the selection stays. Undo should return to exactly what was there before, including having nothing selected, so undo/redo stays trustworthy.

At the moment, Move and DeselectShapes steps have no case of their own and fall to the default branch. That branch builds a ShaperAction_Move only when state.shapeStatesList is non-null and has at least one entry. When the step starts from an empty selection, the recorded list is empty, so the guard fails and ShaperAction_Move is never built. Whatever the rest of the default branch does, the selection is not put back to empty. An empty snapshot is a real "before" state here, not missing data.

I plan to add explicit Move and DeselectShapes cases that always return ShaperAction_Move. I would rather not loosen the guard in default, because other step types may reach it with an empty or null list that truly means there is nothing to undo. I still need to check that ShaperAction_Move handles a null or empty shapeStatesList by clearing the selection and does not throw. A test should select shapes from an empty selection, undo, and confirm nothing is selected. It should then redo and confirm the selection comes back. It should also cover an arrow-key move and confirm the shapes return to their earlier positions.